Every event's add accessor on the licence events provider repeats the same boilerplate when it subscribes a sink helper to the connection point. It declares a temporary cookie, calls Advise, then copies the value onto the helper. This is noise repeated for every event, and it makes the accessors harder to scan and compare. I want each add path to record the connection-point cookie on its sink helper in a single step. Subscription, unsubscription, ordering and failure behaviour must stay exactly as they are today.

Every add accessor follows the same shape. It takes the lock and calls Init if the connection point isn't set up yet. It then creates a new _DCryptoLicenseEvents_SinkHelper, declares a local int cookie set to 0, and calls m_ConnectionPoint.Advise(sinkHelper, out cookie). After that it assigns the local to sinkHelper.m_dwCookie, sets the event-specific delegate such as m_RunTimeExceededDelegate or m_LeaseExpiredDelegate, and appends the helper to m_aEventSinkHelpers. The local exists only to carry the value from the out parameter into the field. It does no other work.

Since m_dwCookie is a field on the helper, I can pass it straight as the out argument. That drops the declaration and the copy in each accessor. I need to confirm two things first. It must really be a field and not a property, because C# won't accept a property as an out argument. Its type must also match the int that Advise declares for the cookie. The existing code already assigns an int to it without a cast, so the types almost certainly line up. I'll still check the helper class to make sure the member is a plain field.

I'm deliberately not folding the accessors into one shared routine that takes the delegate setter as a parameter. The code invites that, but each accessor assigns a different delegate field. A shared routine would need a callback or a switch, which changes more than I want here. Keeping each accessor self-contained also leaves the add paths parallel to their matching remove paths, where the stored cookie is probably used to call Unadvise. That remove side reads m_dwCookie and needs no change, though I'll glance at it to be sure nothing relied on the local.

The edge case worth thinking about is Advise throwing. With the out argument aimed at the field, a failing call might leave m_dwCookie partly or fully written. That doesn't matter, because the helper is still only a local: it is never added to m_aEventSinkHelpers and goes out of scope when the exception unwinds through the lock. The comment in the CumulativeRunTimeExceeded accessor still holds. It says the sink is never stored if Advise throws and the provider's state is unchanged.

The ordering comment also stays accurate, because the delegate is still assigned only after Advise returns. An event that reaches the sink during the call still finds a null delegate and is dropped. The cookie is now written directly during the call rather than copied afterwards. Nothing reads m_dwCookie before the helper is added to the list, so that timing difference can't be observed.

A test should pin down that the cookie returned by Advise is the one later handed back to Unadvise. For each event, I'd subscribe a handler through a connection point double that hands out distinct cookies, then unsubscribe it. The test should assert that Unadvise receives the same value and that the helper list is empty again. A second case should make Advise throw and check that m_aEventSinkHelpers is unchanged and that a later subscription still works. A third could raise an event during Advise and confirm it is dropped, not delivered.